When a player leaves the map with the exit button and then comes back in, other players from the earlier visit can remain on the player layer as stale objects. Coming back should show a clean layer holding only what the new session sends. A test should guard this.

The test sequence is: enter the map, have another player "p11" join through GameSession.PlayerJoins, and wait until CacheGameObject.Players holds it. Then press the "exitGame" button and come back in with BackIn. Afterwards, the object named "player" (the transform that CacheGameObject.LopNhanVat points at) must not still hold a child named "p11". I first assert that CallUI.FindObjectByName("player") is the same transform as LopNhanVat. That ties the check to the layer the leave path is meant to clear, not to some other object with the same name. I keep that transform from before leaving and check its children after re-entry. That way the test reads the real scene object and not whatever the cache says.

This probably needs the exit path to actually destroy or detach the other players' objects, not just drop them from the dictionary. That part still needs a look. PlayerJoins is the shared helper the other tests now use to send pl_join, so I reuse it here instead of building the JSON by hand.